The garage vehicle detail screen, like the other screen controllers, overrides the transition hooks WillTransitionIn, DidTransitionIn and WillTransitionOut as public methods. It also imports ApplicationServices as a namespace. The navigation base class has been relocated, and it now treats those hooks as protected. It also exposes ApplicationServices as a static class. As a result, the screen no longer compiles. It needs to build against the new base again so that its transition behaviour keeps working unchanged.

GarageVehicleDetail_ViewController derives from ViewController and overrides WillTransitionIn, DidTransitionIn and WillTransitionOut as public. It brings in services through a using directive for Cyvavio.ApplicationServices, and it also imports Cyvavio.CommonTypes. The navigation types now live in Cyvavio.Core.UI.Navigation, and the base declares the hooks protected, so an override that widens access to public fails to compile. ApplicationServices is now a static class, so a plain using of it no longer works. I switch it to a using static directive, which keeps the unqualified service references in this file resolving. I add usings for Cyvavio.Core.UI.Navigation and Cyvavio.Core.Utilities. Cyvavio.CommonTypes is probably no longer needed, so I drop it, but if the build complains I put it back.

I could have qualified the base class in full, as LootDrop does. A using fits the other sibling controllers better, though. The bodies of the hooks stay as they are, including NavigationController.NavigationBar.BackButtonHidden = false. The same edits are being made across the other controllers. A test would push this screen and then pop it, and check that the car or truck view is still chosen and that the back button shows.